The surcharge class and its per-stage data now live in a dedicated surcharge calculations module, and the per-stage collection has a clearer name than the old single-letter `Q`. The design-section surcharge helpers still point at the old `MOD_Surcharges` module and the old member. They create, resize, adjust ground levels and activate surcharges by stage, and they no longer build against the reorganised class. Please update them so the project compiles again. Surcharge creation, stage sizing, elevation snapping and stage activation must behave exactly as before, because design results depend on them.

These helpers in `MOD_DesignSection` take and build objects typed as `MOD_Surcharges.Surcharge` and `MOD_Surcharges.SurchargeStageParameters`. They reach the per-stage data through `Q(k)`:
- `AdjustSurfaceSurcharge` writes `Q(JS).Z1` and `Q(JS).Z2` from `SurfaceElevationAtX` on each stage's left surface.
- `ActivateSurcharge` sets `Q(k).IsActive` for `k` from `N1` to `N2`.
- `AddNewSurfaceSurcharge` fills a fresh `SurchargeStageParameters` for every stage from 0 to `nStages1`.
- `RedimMySurcharges` clears the list, adds one surcharge and calls `CreateStages`.

The class has moved under `SurchargeCalculations`, and the per-stage collection is now `Stages`. Every declaration and every `Q` access here is therefore a dangling reference.

The same move reaches well beyond this block. The section copy routine, `DrawSurcharges`, `DrawSurfaceSurcharge` and the deep-calculator routines all hold the type or index `Q`. The calculator also uses the old `x()`, `z()`, `Qx()` and `Qz()` accessors, which now read `GetX`, `GetZ`, `GetStageX` and `GetStageZ`. All of those have to move together with this file, or the build stays broken somewhere. I should also search the whole project for any leftover `MOD_Surcharges.` or `.Q(` on a surcharge before calling this done.

There are cheaper options. I could put an import alias mapping the old module name onto the new one, and leave a `Q` property on the class that forwards to `Stages`. That would make this file compile untouched. It would also keep two names for the same thing, and the old ones would keep spreading into new code. The reorganisation exists to retire them, so I'd rather rewrite each reference to the real type and member. Every edit here is a one-for-one rename. No logic changes, which keeps the review easy.

Some behaviour must stay exactly as it is:
- `ActivateSurcharge` still wraps each assignment in a Try with an empty Catch. An index outside the stage list is still skipped silently rather than raising.
- `AdjustSurfaceSurcharge` still assumes the surcharge has at least as many stage entries as `MyST`.
- `Remove_BAD_SurfaceSurcharges` keeps its empty body; only its parameter type changes.

The doc comments on `AdjustSurfaceSurcharge` and `ActivateSurcharge` still say "Q". They describe the same collection, so they are not wrong in meaning. I'd like to reword them to `Stages` to avoid confusing the next reader, but that is cosmetic.

`AddNewSurfaceSurcharge` also reassigns `Nstages` on the design section, from `Stages.Count - 1`. It names the new surcharge by the index it will take at the end of the list and fills `qX1`, `qX2`, `qZ1` and the rest from the arguments. None of that touches the renamed members apart from the type names, so it should carry over unchanged.

A test should show that behaviour is unchanged, not just that the code compiles:
- After `AddNewSurfaceSurcharge`, the new entry's per-stage list is filled for stages 0 to `nStages1`, with the supplied `qX` and `qZ` on both ends and the expected flags (`IsElastic` true, `IsOnWall` false).
- `RedimMySurcharges` leaves exactly one surcharge, with its stages created.
- `AdjustSurfaceSurcharge` sets `Z1` and `Z2` per stage to the surface elevation at `X1` and `X2`.
- `ActivateSurcharge`, given a range that runs past the last stage, sets the valid stages and neither throws nor touches anything else.

A drawing or calculator smoke run on an existing project would also catch any call site the search missed.